In the MacIosService track-update path, each optional attribute (Year, Title, Album, Artist, Composer, Comment, AlbumArtist) is first read into a throwaway local variable and then copied onto srcTrack. This makes the block longer and noisier than it needs to be, and the local `AlbumArtist` shadows the property name, which is confusing. Tidy the block so each attribute is assigned directly, with the same behaviour as today.

Right now, when a track is marked with IsUpdate, the code checks attinfoPairs for each known key. For every key it finds, it reads the value into a local and then assigns that local to the matching property on srcTrack. After that it adds the track to updatatrks. Year is converted with uint.Parse on the ToString result, and the other keys are copied as strings. None of the locals is used again, so each one is pure ceremony. The local named AlbumArtist, written with a capital letter, also reads like the property itself, which is easy to misread.

I will turn each pair of lines into a single direct assignment. I will keep the ContainsKey guards, the order of the keys and the uint.Parse call exactly as they are. That keeps behaviour the same: a non-numeric Year still throws at the same point, and a missing key still leaves that property untouched. I could go further and use TryGetValue, or drive the whole thing from a key-to-setter table. But TryGetValue changes how the dictionary is looked up, and a table changes the structure. Both go beyond a cleanup and would need their own review, so I am leaving them out.

Nothing outside this block depends on these locals, since they go out of scope at the closing brace. A test should give attinfoPairs a mix of present and absent keys and check three things: only the supplied properties change, Year parses to the expected uint, and the track still ends up in updatatrks with IsUpdate set.